The storm link effect writes its radius ceiling of 3 as a bare literal three times: once on the radius parameter and once on each of the two capsule ground layers' radius controls. These copies must stay equal for the ground layers to follow the whole radius range, and that matters because the corridor has hitbox parity. Nothing links them, so changing one silently breaks the match. I want a single source for the storm link radius ceiling, without changing any current behaviour. The same applies to other effects' radius ceilings and to the theme upper bound.

Right now the storm link spec's radius range is 0.1 to 3. The radius parameter and the ScaleXz radius controls on the two capsule layers each hard-code 3f. The first of those layers is the Contact-beat corridor marked Important. The second is the Secondary residue layer gated at MinLevel 4. The comment above the parameter says the range matches these controls, but only the comment enforces that. Length already avoids this problem: the parameter and both ScaleY/PositionZ controls share StormLinkMaxLength. Radius should follow that same pattern.

I'll add StormLinkMaxRadius, probably next to StormLinkMaxLength, and use it for the parameter's upper bound and for both radius controls' maxValue. It must equal 3 so the clamp and scaling stay exactly as they are. The 0.1 minimum could also become a shared constant, but I'm keeping this to the ceiling, since that's the value most likely to be tuned and the one the parity concern hinges on. The existing comment about the 0.1 to 3 range still reads correctly, so it can stay as it is.

The same fix is going into sibling effects in the same pass. Earth rupture's 9.0 moves to EarthRuptureMaxRadius, and the nova and charge 9 bounds move to NovaMaxRadius. Each theme IntParam's hard-coded 11 becomes VfxThemeRecolor.MaxThemeValue, so a new VfxTheme no longer needs every catalog edited. A test should check, for each affected spec, that every "radius" control's maxValue equals the radius parameter's maximum, at least where a comment or design says they are meant to match. It should also check that theme parameters top out at the highest VfxTheme value. That guards against future drift, not only against today's values.